Loading a symbol and reporting an unknown one are tested only by calling the model directly, not through the window a user types into. Cover them the way a user meets them: type a symbol, press Enter, see the error message. Then retire the model-only tests, so the suite has one source of truth for this behaviour.

Two tests here work below the UI. LoadKeepsTheNearestExpirationsAndStrikes builds a model with host.CreateModel, sets Engine.ProximityOnStrikes and Engine.NumExpirations to 2, and calls TestHost.Load. It then asserts the symbol "TST", a description containing "Test Corp", IsLoaded, the expirations Monthly and Weekly, the strikes 90 to 105, and 16 option rows. UnknownSymbolReportsItsError loads "NOPE" and checks that Error names it and that IsLoaded stays false. Neither one proves what the user sees: the Enter key path, or a modal error dialog. My plan is to drive these through the view instead. Typing needs a key press as well as a key down, and a modal dialog has to be answered so its text can be read. Once that coverage exists, these two tests only repeat it, so I drop them and keep the time-frame test that follows.

Before I delete anything, I need to confirm the UI-level tests still pin down what these asserted. That means the trimming to two expirations and four strikes with 16 rows, and an error message that contains the unknown symbol. I also need to check whether TestHost.Load is still used anywhere once these tests are gone.